When a route puts several zones one after another, the schematic gets two things wrong. The main line jumps: if the first station is directly linked to a far zone, that zone comes right after it and the line between them is left out of the main chain. With the "Alameda", "Línea Alameda – Bosque", "Bosque" example, the parts should come in that order, left to right, without overlapping, joined by threads. Also, when three or more zones draw the same track, the lower-ranked zones can still overlap each other on that edge. Each piece of track should be drawn by only one zone.

I start with the shared edges. For every edge claimed by more than one zone, the current code picks one winner. It orders the claimants by `L.pph`, then by the longest span. Every other claimant is then compared only with that winner. If its overlap with the winner is 1 or less, it keeps its whole range. Otherwise it keeps the longer side outside the winner's range, or the edge goes into `preSkip` when that side is 1 or shorter. With exactly two claimants this works. With three, the second and third are each cut against the winner and never against each other, so they can still draw the same stretch.

I'll make the clipping cumulative. I walk the claimants in the same priority order and keep a list of the ranges already handed out. For each claimant I start from its own range (a, b) and subtract every kept range. A piece that only touches a kept range within 1 is left alone. A piece that overlaps is split into the part before the kept range and the part after it, and pieces of length 1 or less are dropped. If nothing is left, the edge goes into `preSkip` as before. Otherwise the longest piece is the claimant's share. It is written to `L.clip` only when it differs from the full range, so the first claimant and any claimant that overlaps nothing stay unclipped. That share is then added to the kept list. The first claimant is simply the case with an empty kept list, so I no longer need to single out a winner. The comment should now say that each zone takes the longest piece of what the earlier ones leave.

The main line is the second problem. Today I run a BFS from `i0` over `L.adjL` and find the reachable zone farthest from `i0` along `L.GV`. The chain is then the BFS parent path back to `i0`. BFS gives the fewest hops, not the ordering along the axis. If Alameda is directly adjacent to Bosque, the path is Alameda, Bosque, and the line zone between them drops off the chain and gets placed as a side branch. That matches the wrong order the test currently expects.

I'll still use the BFS, but only to find the farthest reachable zone and take the sign of its `GV` offset as the direction. Then I build the chain greedily. From the current zone, I take the neighbour not yet in the chain whose step in that direction is smallest, and I allow a slight step backwards (more than -1). Ignoring zones already in the chain rules out cycles, so the walk ends. The -1 tolerance is there so zones at nearly the same abscissa, and a bit of noise in `GV`, don't break the walk. If the sign comes out 0, every step scores 0 and the walk just takes neighbours in adjacency order. That is acceptable for a route with no extent along the axis. The chain may stop before reaching the farthest zone when no neighbour moves forward. The remaining zones then fall to the existing parent/order handling after the chain, which I should check still attaches them. The greedy walk can also give a longer chain than the BFS did, and that is the intent.

The other files also change in this work: edges that join two switches are kept, external chains use `KeepExternal`, and knot merging uses `Gap`. None of these changes this logic, but they can make more zones adjacent. That is one more reason not to rely on shortest paths.

The route test should pin the part order as Alameda, Línea Alameda – Bosque, Bosque. Each part's right edge should lie left of the next part's left edge, and there should be at least two links. The log should still report "Cerrada: sin esquema". For the clipping, a test with three zones sharing one edge would check that their clipped ranges are pairwise disjoint, apart from the tolerance of 1.